When I pick a filter list in the file bar whose name matches the one already shown, but which sits in a different folder (for example another mod's Gothic.src), the tree keeps showing the old folder's files. It should show the newly chosen list's files. Also, clicking the link while no list has been chosen yet should do nothing; it must not open a tab.

After the dialog, the handler saves the path to My.Settings.FilterFile and compares Label1.Text with the file name cut from the last slash or backslash. If they match, it exits. The tree is probably rebuilt in Label1_TextChanged. Assigning the same text raises no TextChanged, so a same-named list from another folder never refreshes the tree. I would rather not drop the early exit and always reassign, because the same text still fires nothing. Forcing a rebuild every time would needlessly redo the tree when the user simply picks the same list again. So I compare DFile.FileName with the stored setting before overwriting it. Only when the label text matches but the full path differs do I call Label1_TextChanged directly.

In Label1_LinkClicked the guard tests `Is Nothing`, but a setting that was never chosen is an empty string, not Nothing. The empty string then slips through to Dir. Testing `= ""` covers both cases in VB. Tests should cover three things. First, a same-named .src in a second folder replaces the tree nodes with that folder's entries. Second, a link click with an empty setting opens no tab. Third, choosing the identical file again leaves the tree alone and raises no fault.